Offline sync endpoints such as api/animals/offline and api/animals/{route}/offline act differently depending on how the client calls them. With no body, they return only the current (active) animals and the current sub-records. When a client sends an empty JSON object ("{}"), which some mobile clients do on first sync, the endpoints should treat it the same as no body, returning the same initial set and not failing or returning something else. Offline clients rely on this for their first full sync.

The tests already cover two ways of calling the offline endpoints. Without a body, api/animals/offline returns only T8SYNC1 among the T8SYNC ids, the animal with acStatus '1', and not the sold one. With a Since2010 body holding a timeFromSync, it returns both T8SYNC0 and T8SYNC1. The same split holds for the per-route sub-resources read through Row. What nobody checks is a body that is present but has no timeFromSync. The request parsing probably treats "body present" as "incremental sync" and then chokes on, or misreads, the missing timestamp. So "{}" may fail or fall into the since-branch with a default date, when it should mean a first full sync.

My plan is to make the server-side parsing for these offline endpoints (probably a shared request model or helper in the controller) treat a missing or null timeFromSync the same as no body at all. I'd rather do that than special-case the literal "{}" string, because a body with other fields but no timestamp should behave the same way. Every offline route should go through the same code path, so the animal list and each sub-resource route can't drift apart. That shared code probably lives in other files and still needs a look.

For the tests, I add "{}" next to the existing no-body checks. The animals list with "{}" should give exactly T8SYNC1 among the T8SYNC ids. Each sub-resource route read with "{}" should return the first value just written, the same as the no-body call. I keep the Since2010 and between-timestamp assertions unchanged so the incremental behaviour stays pinned.